Once the unit selection screen has opened, toggling a unit does nothing. ShowSelectionUnit always returns early because the show-state flag stays false after the screen is set up. Selection should respond once the screen is shown, while toggle events fired during setup should still be ignored.

ResetData clears isShow to false, along with isUnitDetail and myUnitModelList, when the screen is displayed. Its own comment notes that nothing sets the flag back unless another caller does. ShowSelectionUnit returns early while isShow is false, so after a normal Show every user toggle is dropped. The guard is probably there so that toggle callbacks raised while icons are built and states applied do not count as user selections. That means the flag should not simply be removed. It should become true only once setup is complete.

My fix is to set isShow = true at the very end of Show, after the branch that may start the GenerateViewSync coroutine, and to update the ResetData comment. One catch is that GenerateViewSync runs asynchronously. Icons it creates in later frames would still raise toggle events after the flag is true. That path probably needs a separate check. A test should confirm that a user toggle after Show reaches ShowSelectionUnit and that toggles raised during ResetData and synchronous setup are ignored.